TabResponse does not compile. Its static Descriptor getter indexes a member of the GGCGBHGLLABCIBDA reflection holder that is not the descriptor list, and the class has no parameterless or copy constructor. Cloning and parsing depend on those constructors, so the message class needs them before it can be used.

Today TabResponse's static Descriptor returns GHNInternalTestReflection.GGCGBHGLLABCIBDA.DAIDGEJEDECGPLIA[1]. That name is not the message-type list on the reflection descriptor. The list is probably exposed as MessageTypes, the way sibling messages like TabItemRequest (index 0) and EmptyTabRequest (index 2) are being aligned. I'll point it at MessageTypes[1] and keep the index, so the ordering against its siblings stays the same. The class also declares no constructors, yet generated protobuf code expects a public parameterless one (for the parser factory and new instances) and a copy constructor that Clone uses. I'll add an empty default constructor and a copy constructor that chains to this() and calls MergeFrom(other).

I'm choosing MergeFrom over copying fields by hand because it already handles every field. The other messages get the identical constructor pair. The holder members such as GGCGBHGLLABCIBDA still need a look: they may return null, and if they do, Descriptor would throw when indexed. A test should check that new TabResponse(), Clone(), and MergeFrom-based copying give equal messages, and that Descriptor resolves once the holder supplies real data.